The interpreter view model exposes a visibility property whose name is misspelled as "AnyDataInterpretedVisibililty", with the same typo in its backing field and in the property-changed notification string. The name is awkward to bind to, easy to mistype, and looks sloppy in a public surface. I want it spelled correctly as AnyDataInterpretedVisibility, with behavior unchanged: collapsed from construction until the first interpretation completes, then visible.

Today the backing field mAnyDataInterpretedVisibililty and the public property AnyDataInterpretedVisibililty carry an extra "l" typo. The constructor sets the property to Collapsed, and after LoadingComplete() the interpretation path sets it to Visible. The setter raises ThrowPropertyChangedEvent with the literal string "AnyDataInterpretedVisibililty". Because that notification is keyed by a string, renaming the property alone is not enough: the string has to change in step, or WPF bindings to the new name would never hear updates. So I rename the field, the property, both assignment sites and the notification string together, and touch nothing else.

The real risk sits outside this class. Any XAML binding path, style trigger or other code that refers to the old misspelled name will break silently at runtime, because WPF binding errors only show up in the output window rather than failing the build. I need to search the whole solution, XAML included, for "Visibililty" and update every hit. I am keeping the string-based notification instead of switching to nameof so the change stays a pure rename. A quick check should confirm that after construction the value is Collapsed, and that once interpretation completes it becomes Visible with a PropertyChanged event named "AnyDataInterpretedVisibility".